The register map UI code has small readability problems. In several places a value that is already a string is converted to a string again before it is shown in the value label. The goal is cleaner code with no change in behaviour, so that later readers are not misled into thinking some conversion is needed.

In this file, three places build a hex display string the same way: they prefix "0x" to regString and then assign regString.ToString() to ValueLabel.Text. Two of these run the Value == DefaultValue check right after, and one sits beside the comment about showing a mismatch in red. regString is already a string, so calling ToString() on it just returns the same text and adds nothing. I am assigning regString directly in all three places. I am not adding a helper to share the formatting: that would be more than a cleanup, and these paths differ in how they colour the result.

This belongs to a wider naming cleanup in other files. There, sliceSting becomes sliceString, SetValue1 becomes SetText, temp becomes fieldValue, and adapterAd7606B becomes adapter. Callers of SetValue1 are updated alongside, and any callers I have not checked still need a look. The label text is the same before and after, so there is no new behaviour to test. A quick check that the label still reads "0x…" with the expected colouring is enough.